On the Turbo Wins panel, the collection popup does not fire when the booster reaches the state the server reports once results are ready to show. It still watches the older finished state. The boost button also opens the shop under a generic Turbo Wins initiator instead of one that says the purchase began from the lobby, which skews payment attribution. The timer text should keep its current format.

The timer tick formats the remaining time through an extension call, leftTime.FormatFeatureTimer(""). Collection starts when turboWinInfo.State equals TurboWinState.Done's description, or when the state is Active and leftTime.TotalSeconds is at most zero. The _timerEndPopupShowing flag and _flowCoordinator.HasRunningFlows still guard against a second collection. The result-ready state is probably ShowResult now, so a booster sitting there never triggers collection and the user never sees the end popup. I'll compare against TurboWinState.ShowResult.GetDescription() and leave the Active-with-no-time branch and the guards as they are. The comment above still says Done, so it needs updating too. I should check that nothing else in the plugin still expects Done.

The other panels, Pirates and GoldAdventureGame, call the static TimeUtils.FormatFeatureTimer. I'll use that here with the same "" argument so output is unchanged. OnBoostBtnClicked should pass PaymentPageInitiator.TurboWinInLobby. I need to confirm that value exists and that the shop or analytics mapping handles it. A test should cover these cases: ShowResult triggers collection once, Active with time left does not, and the boost click passes the lobby initiator.